Several UI test classes each carry their own copy of a helper that shows a page in a window and a reflection helper that reads a private field. The copies differ in form size and in docking. The test base should offer one shared way to do both, so that every page is hosted the same way Main hosts it.

In this test class, ShowPage builds a MessagesPageUserControl, puts it in a 1200×700 Form without docking, shows it, and waits until the grid's DataSource is set. A private static Field<T> reads fields through the class's Any flags. The other page test classes repeat the same pattern with sizes like 1100×600 or 1300×800, and only some of them dock the page. I am moving a single Host<T> and Field<T> into the AppTest base. Host uses a 1300×800 form and docks with Fill, so ShowPage can call Host and keep its wait on DataSource. The local Field can go. Click still calls Field, which will now resolve to the base version.

One thing needs care. The base Field looks only at the concrete type's instance fields, public or not. It does not walk base types the way one of the removed copies did. The callers I am migrating seem to use fields declared directly on the page, so that should be fine, but the field names Click passes here still need a look. Docking and the larger form change the layout. Messages tests that depend on size or visible rows should still pass after the switch.